The product management screen has a search box and an import button that scrape a product from the eBay catalogue. They add the product, its attributes and its images straight into the database. This coupling to live eBay scraping makes the screen fragile and hard to test. The screen should only list products and open the bulk editor for the selected ones. Scraping should stay available outside the UI as a job that prints what it finds. The screen's test should then cover the bulk-edit path with seeded data, not a live eBay lookup.

Today ProductManagement holds textBox_EbaySearch and btn_EbayImport. The import click handler runs EbayProductScraper on the search text. If it finds a product, it calls AddProduct, takes GetLatestId, and writes each scraped attribute and image against that id. The screen's summary says it does both things. The UI test depends on this. It types "iPhone 13 Silikon Hülle", clicks import, and looks for a product with a fixed EAN. Only then does it build a ProductBulkEditor by hand. So the test needs a real eBay response and never exercises btn_BulkEdit.

I'm removing the search box, the import button, their handler and the now-unused usings from the form. I'm also trimming the summary. The scraper itself doesn't go away. I'm registering it in the job table under "EbayProductScraper". It joins the job arguments into one search term and prints either "Kein Produkt bei eBay gefunden." or the title, EAN and identifier=value pairs. That is a read-only preview; it does not write to the database. I prefer this to keeping the button behind a flag, because the screen then has one job and the scraping can be run from the command line.

The test has to seed its own data. I add an Inventory ("lst-case-2", ebay channel) and a Product in the ProtectiveCase subcategory, and the seeded ProductAttribute pulls in Models.Products. I give the product a single "Farbe"="Schwarz" attribute, so I can check that it gets replaced and not merely appended. I show the screen and select only that product's row in dgvProducts by matching DataBoundItem. I take a snapshot of Application.OpenForms before clicking btn_BulkEdit. Then I pick out the one new ProductBulkEditor, so an editor left over from elsewhere can't be picked up by mistake.

In the editor I add "Material"/"Silikon" and execute. The assertion checks that exactly one attribute remains and that it reads "Material=Silikon". I close the editor explicitly. The old test closed the screen at the end. Whether the screen still needs closing, or the fixture's teardown handles it, is something I should check in the test harness.